The messaging and marketplace settings code still reads its enumerations from the old definitions under the Models namespaces. Elsewhere in the repositories these constants are being moved to the shared enumeration library, so this file now depends on definitions that are going away or are duplicated. The goal is for the messaging-settings repository to use the shared enumerations for the messaging integrator, the messaging type and the marketplace type for service invoices. Behaviour must not change: BWS validation, the WhatsApp settings lookup and the service-invoice closing message should work exactly as they do today.

This repository reaches into three old enumerations. Validation compares model.Integrador directly with Models.Configuracao.MensageriaIntegrador.BWS, so only BWS requires Url and token. Two lookups cast Models.Configuracao.MensageriaTipo.Comunicacao to byte and select the company's Mensageria row for the user's establishment, or one bound to no establishment. When tipoMovimento is 0, the MarketPlace query uses Models.Enumerador.MarketPlaceTipo.NotaFiscalServico. Other repositories in Repository.Configuracao are already switching to the Enumerador.* namespaces, for example RabbitSituacao and VendaModalidade. This file is one of the ones left behind.

In the shared library the messaging enums live in Enumerador.Configuracao and the marketplace types in Enumerador.Movimentacao. The service-invoice entry still has to be added there as NotaFiscalServico = 45. The messaging type member is called Whatsapp rather than Comunicacao. I need to confirm it has the same numeric value as the old Comunicacao. These comparisons run against stored Tipo bytes, and a different value would silently stop finding the configured url and token, which would leave the hard-coded fallback in place. The same applies to NotaFiscalServico: it must stay 45 if that is what the old enum used, otherwise existing MarketPlace rows stop matching.

For the integrator check I cast the new enum to byte and compare it with model.Integrador. I'm not keeping an enum-to-enum comparison because the field is probably stored as a byte, and the new enum type won't match the model's type otherwise. That needs a quick look at the Mensageria model. I'm not adding an alias to the old Models enums either: the point is to have one definition. Once every caller has moved, the old definitions can probably be deleted, but I'll search for remaining references first.

A test should cover the following. Saving a BWS configuration with an empty Url or token still fails, while another integrator saves with either one empty. The WhatsApp lookup still finds a row stored with the existing Tipo value, both establishment-scoped and global. With tipoMovimento 0 and a service-invoice marketplace configured, the closing message is still built.